XML doc comments in this code are inconsistent. Some classes and methods put the summary on a single line, while others use the multi-line form. Convert the single-line summaries to the multi-line style so the documentation reads uniformly across files. Reviewers and diffs should then see one convention. Behaviour must not change.

Win32ErrorConverter has two single-line doc comments: the class summary ("Maps Win32 error codes to update error codes.") and the summary on ConvertWin32ErrorToUpdateError. The same one-line pattern is on LegacyUpdateMethodCodeExtensions in the enums namespace, and probably in further files that get the same treatment. The fix is to move each summary text onto its own line between the opening and closing summary tags. The wording stays exactly as it is. I am not rewording or expanding the comments, because that would mix content edits into a pure formatting pass and make review harder.

Nothing executable changes. The constants such as ErrorHandleDiskFull, ErrorCrc and ErrorFileCorrupt, the switch, and the ref result semantics stay untouched. So there is no behaviour for a new test to pin down. A build is enough to confirm the XML doc comments are still well-formed, with no documentation warnings introduced. I should also check the remaining files for stray single-line summaries so the convention ends up consistent.